The client's service callback contract still accepts one-way pushes for profiles, profile grants, service parameters, shifts, certifications, local file servers, reports, user-defined fields, the work-order whitelist and default tools. These pushes should no longer reach the client this way. Keeping them leaves a path in the contract, and local database writes behind it, that must be maintained and tested but should not exist. Tool quantity monitor, device, drawer sync, event log and location pushes stay as they are.

Today each of these one-way operations on the callback interface has a one-line implementation in the client class. It hands the payload to Apply(serialNumber, …) with its own GuiUpdater, such as ShiftGuiUpdater, CertificationGuiUpdater or UserDefinedFieldGuiUpdater. I could leave the implementations as no-ops, but the contract would still advertise the operations, and a caller could keep invoking them with the data silently dropped. Taking them off the interface and the implementing class together makes the contract say exactly what the client handles. ToolQuantityMonitorUpdate and DeviceUpdate stay in the interface. DeviceUpdate, DrawerSyncUpdate and EventLogsAdded stay in the implementation.

Several things still need a look. The service side probably calls these callbacks somewhere, and those call sites have to go or the build breaks. The GuiUpdater classes behind the removed methods may now be unused, but I need to check for other callers before deleting them. The tests that drive the removed methods have lost their entry point: the shift and certification deletion test and the user-defined field column test go. The combined test that pushed shifts and then deactivated a location narrows to the location part. It should still show that deactivating the device's own location raises exactly one ShutdownTypes.LocationDeactivated request and leaves location 2 not deactivated in the local database.